The audio mixer group lookup in the BlackHole code is hard to read: every null check is wrapped in explicit casts to UnityEngine.Object. The render support code has similar casts around its WasCollected checks. These checks should read as plain null comparisons, with behaviour unchanged: the same group is found, cached and applied as today.

Today every null test in this code casts both sides to UnityEngine.Object. That covers the group returned by FindGroup, the player's RigManager, the cached _groupRig, and each child AudioSource's outputAudioMixerGroup. AudioMixerGroup and RigManager probably already derive from UnityEngine.Object. If so, C# already picks UnityEngine.Object's overloaded equality operator from their static types, and the casts only add noise. The same kind of clean-up is happening where the render support code casts to Il2CppObjectBase just to reach WasCollected, so I am making both files consistent.

I am only dropping the casts. I leave the conditions alone, and I keep the comparison of the native Pointer values rather than wrapper references, because wrappers for the same rig can differ. Before relying on this, I want to confirm that none of these types defines its own equality operator that a plain comparison would now select. A check should pin down that behaviour stays the same. With no rig, FindGroup returns the cached _group, possibly null. With the same rig, it returns early. A newly found group is assigned to the source. When no group is found, the source's existing output is left untouched.